Feature layers need three small fixes. Pasting attributes onto features copies every column, and a layer has no way to protect columns that should never be overwritten. Subclasses that add their own right-click items cannot place them directly under the feature's title label, so those items land at the end of the menu. Finally, the replace-style branch of feature selection should test the selection mode by its current member name, so that a new selection clears the old one as intended.

Today a paste puts every column's value onto the target features. I want an overridable, read-only list of column names on the layer, empty by default, so an existing layer behaves as before while a subclass can fill the list. The paste routine still needs a look so that it skips these names. For the context menu, OnFeatureRightClicked adds a ToolStripStatusLabel whose text comes from GetCMSTitle(fid). I could have each subclass track that label itself, but matching on the title text keeps the lookup in one protected helper. It walks the menu items from the last to the first and returns the position just after the first label whose text equals the title. Walking backwards picks the most recent title if several are alike. If no such label exists, for example when a subclass builds the menu differently, it returns Items.Count, so an insert there simply appends. A test should cover both of these cases, and the case where the title sits in the middle of existing items.

In selection, the non-point branch compares selectionMode with SelectionMode.Replace. It should compare with SelectionMode.SelectNew, which is probably the name the enum now uses for this mode. The behaviour inside the branch stays the same: it clears SelectedFeatures first, SelectSingle keeps only the lowest index hit, and empty or missing features are never selected. A test should check that this mode drops the previous selection. Other callers that still use the old name probably need a look as well.